During a level's wave phase nothing spawns. The level enters its waves state, the spawner does nothing, and the player flies through empty space. When the boss state comes, the boss is placed just off the right edge of the screen and never moves in. Each wave should bring a small group of fighters, frigates or cruisers that follow one of their flight patterns. Enemies locked above the current difficulty must not appear, and the same pattern should not run twice in a row. The boss should also fly in along a path.

Right now the spawner's state handler has an empty branch for the waves state. The level gets there from its intro and has no way to advance, because nothing spawns and no wave is ever consumed. BossSpawn stops all coroutines and creates the boss at viewport (1.5, 0.5), but the boss never gets a path. Enemies move through IPathFollower.InitializePathMovement with a WavePath, so a boss without one probably just sits off-screen.

I'll drive the waves from a coroutine started in the waves branch, and it loops while level.wavesLeft is above zero. For each wave it picks a kind at random, then a prefab of that kind. If that prefab's unlockDifficulty is above PrefsManager.Difficulty, I yield a single frame and draw again. Rejection over a frame is simpler than building a filtered list each time, and it can't lock up within a frame. It does rely on at least one unlocked enemy existing in the arrays, and that still needs a check. The pattern choice goes through a small helper that redraws while the name matches the last one used, which it tracks by ref. The patterns.Length > 1 guard stops a single-pattern array from looping forever. One pattern instance is shared by the whole wave. It spawns 3 to 5 enemies, with Random.Range(3, 6) because the upper bound is exclusive. Each enemy is half a second apart, starts at path.points[0], and raises LevelEvents.SpawnEnemy.

Ordering matters. level.RemoveWave is called only after the last enemy of the wave has spawned, in that same frame. If the level counts the phase finished once wavesLeft hits zero and the spawned enemies are gone, it probably could otherwise close out a wave early, during the gaps between spawns. After a wave there's a three-second pause. BossSpawn already calls StopAllCoroutines, so the wave coroutine ends cleanly when the boss arrives.

For the boss I'll add a bossPath prefab field. I'll instantiate it and hand its WavePath to the boss's IPathFollower. That means every boss prefab needs an IPathFollower component, and the scene or prefab setup has to assign bossPath. A test should pin down a few things. Locked enemies never spawn at low difficulty. Every wave has 3 to 5 spawns. Consecutive waves of the same kind don't reuse a pattern when more than one exists. wavesLeft drops only after a wave's last spawn. The boss receives a path.